The mission finish screen script is hard to read and maintain. Its null checks on serialized UI references are buried in redundant casts, the difficulty lookup uses a double-negated conditional, the reward bonus arithmetic is full of unnecessary float casts, and tween locals carry meaningless names like tween, tween2 and item. I want the script tidied so each check and calculation reads plainly, with clear names for the cash and gold tweens. Behaviour must not change at all: same bonuses, same difficulty fallback, same currency animations and same tween cleanup. Neighbouring gameplay scripts deserve the same tidy-up.

Right now almost every guard in this class compares a field to null through explicit UnityEngine.Object casts on both sides: RewardVideo in Awake and in both Show methods, CurrentEpisodeText, CurrentMissionText, the CashText, GoldText and CanvasGroup of a StatsBar, and the CashObject, CashText, GoldObject and GoldText of CurrentCurrency, including the checks inside the OnStart callbacks. The difficulty index is read as "not (instance != null) ? 0 : Difficulty", which makes the reader negate the test mentally to see that a missing LoadInScenes instance yields 0. None of this is wrong. It is just noise that hides the intent.

The casts can go because these fields are probably Unity components, and for any static type deriving from UnityEngine.Object a plain comparison with null already binds to Unity's overloaded equality operator, which also treats destroyed objects as null. The thing I have to confirm before dropping each cast is the declared type: if one of these fields were typed as an interface or as object, removing the cast would switch it to reference equality and a destroyed component would slip through. I'll check RewardVideo and the singleton's Instance property in particular, since they aren't obviously built-in UI types. For the difficulty line I'm flipping the condition to positive form, "instance != null ? Difficulty : 0". That is the same mapping. I'm keeping it a conditional rather than using a null-conditional operator, because ?. on a Unity object skips the overloaded check.

In the bonus calculation, softReward and hardReward are multiplied by tankData.RewardMultiplier. If that multiplier is a float, which the 1.5 in the comment suggests, the integer operands are promoted to float anyway. The explicit (float) casts add nothing, and the outer (int) cast still truncates toward zero. I'll confirm the multiplier's type, because if it were integral the casts would matter. The documented example of 200 at 1.5 giving 100 must still hold.

The renames are purely local. tween and tween2 become cashTween and goldTween in both SetBarStats and the currency-pulse method, and the loop variable in KillAllTweens becomes tween. The delegates capture statsBar, invert, newCashCurrency and newGoldCurrency, not the tween locals, so nothing about closure capture shifts. The order of SetUpdate, SetDelay and the _tweenPool.Add calls stays exactly as it is in each branch. I'm deliberately not touching the Difficultys indexing, the int-versus-float currency comparison, or the untracked CanvasGroup fade. Those are separate questions, and this pass is meant to be behaviour-neutral.

The same kind of cleanup lands in sibling scripts. MissionObjective loses a redundant float cast in the DestroyTargets threshold, and its uint truncation is kept. SpawnerObjective gets clearer names: remainingWeight, found and spawnType. There, SpawnWeight is passed to SpawnEnemy without Mathf.RoundToInt, which only works if SpawnWeight is now an integer type. I need to make sure that declaration and any serialized data agree before relying on it.

For verification, the behaviour to pin down covers several things. The bonus for a reward of 200 with multiplier 1.5 should be 100, with truncation for fractional results. The difficulty index should be 0 when the LoadInScenes instance is null and the reported Difficulty otherwise. SetBarStats should skip its tweens when the referenced text is unassigned or destroyed, and the currency pulse should skip its tween when the referenced object is. After KillAllTweens, every pooled tween should be killed and the pool emptied. A quick play-through of the mission finish screen should show identical animations and numbers.